On a Windows machine set to a locale that uses a comma as the decimal separator, the SMW generator set-up sends numbers such as the path power offsets (built from `interferAtt`) and the carrier-aggregation cell frequency offsets (from `MCspacSMx`) with commas, for example "OFFS 12,5". The instrument reads these wrongly or rejects them, so the test configures the generator incorrectly. These values must always go out with a period as the decimal separator, whatever the PC's regional settings, just as the power and frequency commands already do.

Right now this set-up builds the SOUR1 and SOUR2 `POW:OFFS` commands with `Program.interferAtt.ToString()`, and the per-cell `DFR` command by appending `MCspacSMx[i]` straight to the string. Both use the thread's current culture. On a German or French Windows install a fractional attenuation or spacing becomes "2,5", which is not a valid SCPI number. Other commands in these test classes already use `String.Format(NumberFormatInfo.InvariantInfo, "{0}", ...)` for power and frequency, so the bug is just these leftover culture-dependent conversions.

I'll use the same `string.Format(NumberFormatInfo.InvariantInfo, "{0}", value)` form for the two offset lines and the DFR line, so the style matches the rest of the code. I could also set the thread culture to invariant once at startup. That would work, but it is a wider change and silently affects UI formatting too. A per-call invariant format stays local and matches existing practice. The `i.ToString()` used in the cell index is an integer and has no decimal point, so I leave it alone. The file probably needs `System.Globalization` imported if it isn't already.

The same pattern repeats in the sibling test classes: offsets, DFR, `MC_Spacing[0]`, and the AWGN `BWID` from `BandwidthClass.Get_BW_AWGN`. Those need the same fix so no command stays locale-dependent. A test should run the set-up with the current culture set to one that uses a decimal comma, such as de-DE, and a fractional `interferAtt` and spacing. It should check that the sent strings contain a period and no comma.